The Galnotec units page does not follow the units attached to the PC. When a unit is plugged in, the page does not take it as the linked unit. The page's "link" command does not link the unit it finds. When a second unit appears, nobody is asked which unit to use. Choosing a unit does not start that unit's paid upgrade.

The page should track attach, removal and choice. It should start the chosen unit's paid order, and it should wait for the order's own unit once the download completes (status 1005).

Right now the units page, frmDevice, subscribes only to the core's OnLoginExit and OnDocumentCompleted events. It ignores the device-detection events entirely. The only place it touches CoreManager.LinkNavione is when it starts an order's upgrade, where it assigns the navi it was handed. Detection results therefore never reach the page. The linked unit and `_UpdateParameters.DevItem` only change when an upgrade begins. The page never learns that a unit left, or that there are now two.

The fix I have in mind lives in frmDevice itself. It should subscribe to OnDeviceChange and OnDeviceShift and unhook both in the existing Disposed handler, next to the others. OnDeviceChange is raised on the detection thread, so the handler has to marshal with BeginInvoke. If the handle isn't created yet, it should just return. The handling depends on the state:
- Multiple or DeviceChanged opens formSelDevice modally over the top-level control.
- Outed or DisConnect clears LinkNavione.
- Offline does nothing.
- Any other state links the reported unit and raises InNavione for it.

A connected unit is reported again on every detection pass. Re-linking and re-navigating each time would thrash the page, so I skip the report when the linked unit already has the same SN.

OnDeviceShift fires when the user picks a unit in formSelDevice. I could handle that in the selection form. But the page owns `_UpdateParameters`, and its upgrade start keys off the shift, so the page is the right owner. On a shift the page links the chosen unit and sets `linkDeviceId` to its DevId. It also sets CoreManager.IsDeviceShift and refreshes the web view, so the page can begin that unit's paid upgrade. Setting LinkNavione and DevItem happens together on a link and on a shift, so I'll put it in one small helper.

At upgrade start, the page should record the order's unit as both LinkNavione and UpLinkNavione. That way the upgrade waits for that particular unit after download completion (1005), rather than whatever happens to be linked. The upgrade start should also reset IsDeviceShift, because the shift has been consumed.

The existing paid-upgrade test goes straight from the BT map download to unpacking. I'll extend its task list with a 1005 step and renumber the later steps. That exercises the wait for the order's unit along the normal path.

I'll add two new tests, with a shared helper that waits for a fresh frmDevice page and returns its frmWeb:
- The first waits until a unit is linked, clears the link, and drives the page's navigating handler with the link command. It then asserts that both LinkNavione and DevItem come back as SN9. After detaching, it waits for the link to clear, which pins the Outed/DisConnect branch.
- The second publishes an order for SN8 whose only task is unpacking (1006). It reports a second unit while one is attached, catches formSelDevice, and checks that it lists both SNs. It clicks SN8's control, asserts that LinkNavione and DevItem are the same SN8 instance, and waits for SetupStatus to reach Compressing. That shows the chosen unit's upgrade actually started.

Cleanup reports the second unit as gone and detaches the first.

The test harness needs one more adjustment. formSelDevice loads unit pictures from URLs through the single local proxy, and Mono's PictureBox probably holds those connections open. With the default per-host connection limit, later requests would stall. I'll raise ServicePointManager.DefaultConnectionLimit where the proxy is set up.